When the Scout uses the sensor on C, nothing marks a discovered valuable in the HUD. A player loses track of what the sensor found as soon as the sensor's own effect ends. A discovered valuable should carry a faint marker that lasts until someone grabs it. The marker should then go away.

GameContent.Register currently builds the ladder item, the shop and the Gambler, Reaper and Mage prefabs. It builds nothing for the ValuableDiscover component to draw, and the HUD has no ValuableDiscover object at all. I want a "UI/Valuable Discover Graphic" prefab made with the existing Prefab and Child helpers. It gets a ValuableDiscoverGraphic component, a "Corners" child with an Image, and a "Middle" child with an Image that is assigned to graphic.middle. I expose it as a static DiscoverGraphic property, the same way the prefabs live outside the scenes. I register it before the Gambler and the others. The HUD builder, which probably runs after Register, can then assign it as graphicPrefab on a new "Valuable Discover" RectTransform under the HUD. I still need to check that the build order really holds, because a null prefab would make the discover component fail quietly.

The test plays Scout, spawns a 1000 valuable, presses C and ticks 150. It asserts a single ValuableDiscoverGraphic whose target is the valuable's physGrabObject. The first child Image alpha should be 0.1, with inactive children included. After a grab there should be no graphic left. Because it takes the first Image, the Corners Image has to come before Middle's.